SRDateTime can be moved forward by an SRTimeSpan, but it cannot be moved back by one, and its seconds value is read-only once constructed. Callers who need an earlier point in time, or who need to adjust a stored date in place, currently have to rebuild it from raw seconds. Both operations should be supported directly.

SRDateTime is a struct that wraps a single int, m_Seconds, counting seconds since a reference date. Seconds exposes a getter only. The arithmetic operators cover date minus date, giving an SRTimeSpan, and date plus span, giving a new SRDateTime, but there is no date minus span. Code that wants "now minus some span" therefore has to construct a new SRDateTime from Seconds minus SecondsTotal by hand. I'll add the subtraction operator as the exact mirror of the existing addition one, and give Seconds a setter that writes m_Seconds. Because SRDateTime is a struct, the setter only changes the copy it is called on, so a call through a property or collection element probably won't compile or won't stick. Callers have to use a local variable or field.

Subtraction can go below zero, meaning before the reference date. Nothing in this type checks for that, just as addition doesn't check for overflow, so I'll leave both unchecked. The existing date-minus-date operator returns an SRTimeSpan, while the new one takes an SRTimeSpan and returns an SRDateTime. The compiler tells them apart by the type of the right-hand operand, so the two don't clash. The other files that change with this probably start using the operator or the setter, and their call sites still need a look. A test should check these cases:
- (d + s) - s equals d.
- d - s has Seconds equal to d.Seconds minus s.SecondsTotal.
- Setting Seconds on a local variable changes later comparisons with the existing relational operators.